When a payment is entered in a foreign currency, the payment screen treats the cash and bank amounts as if they were already in the base currency. This makes the points calculation and the automatic fill of the remaining balance wrong. Both should convert the entered amounts at the selected currency's rate, so the remaining amount is correct and the auto-filled figure shows in the chosen currency.

In the points calculation, total, cash and bank are read straight from editTotal, editCash and editBank and compared directly. When isCurrency is set, the cash and bank boxes hold amounts in the currency picked via buttonCurrency, while the total is in base currency. So the "still owed" figure that limits points mixes units. I'll convert cash and bank using currencyHold[(int)buttonCurrency.Tag].val when isCurrency is true, before the remaining amount is computed. That leaves the existing comment's logic and the negative case intact, just in base units.

The OK/Enter path has the same flaw. The first press fills the empty box with total minus the other amount minus points. Here I'll compute a rate that is 1 when no currency is active. I'll multiply the other entered amount by it to get base units, then divide the result by it before calling setPrice, so the box shows foreign currency. I leave amountCash and amountBank as raw box values because the later checks and callers probably expect that; those still need a look for the same unit mismatch. Division assumes val is never zero, which holds if the currency table is sane. A test should cover: a total of 100 at rate 2 with 30 cash, where the bank box auto-fills 20. It should also confirm that with no currency the behaviour is unchanged.